Payables closings are keyed only by company and closing type. That means a second month's closing of the same type overwrites the first instead of being stored beside it, so closing history is lost. Each closing date should be its own record, looked up, changed and deleted by company, date and type.

Today TCXPCierres passes "Empresa" and "Tipo" to the TTablaRegistros base as its key columns. Saving a closing for the same company and type with a later Fecha probably matches the existing row, so January's closing gets replaced by February's. ObtenerUltimaFechaCierre only makes sense if several dated closings of one type can coexist, so the key itself is wrong. I'll add "Fecha" between Empresa and Tipo. Reshaping the data or filtering by date inside the CXP methods is not needed, because the base class takes its key columns from the constructor. I'll do the same for TCXCCierres, since it has the identical shape.

Consulta, Eliminar and Modificar on the façades will need the date as well, so those signatures still need a look. A test should save January and February closings of one type and check that both survive. Modifying January must leave February untouched. Deleting February must make January the latest closing date again.